A main instance's tasks can't be read through the entity model. The `worker_instance_data` view isn't mapped with a key or a link to its main instance or its resume row. Its properties also don't match what the view returns: approver and deleted flags, status enums, string step types, and nullable owner and parent fields. Reports need to list, filter and sort an instance's tasks reliably, including the parent task's status.

Today `main_instance_data` is mapped as an optional one-to-one off `cf_bp_main_instances`. Nothing tells EF how `worker_instance_data` relates to it or what its key is. The key table that `KeyOf` uses has no entry for `worker_instance_data`, and the class holds a collection of `cf_bp_worker_instnc_to_resume` rows rather than the single row each view row stands for. Each row of the view corresponds to one resume row, so I'll key it on `resume_id`. I'll map `main_instance_data.worker_instance_data` as a required many keyed by `bp_instance_id`, and map the resume row as a required one-to-one with no back-navigation. Keying on `worker_id` would probably be wrong if a worker can have more than one resume row.

The entity class also has to change. It needs `bp_instance_id`, a single navigation, bool `get_approvers` and `step_deleted`, a `RoutingInstanceStatus` status, string step types, and nullable `task_owner_user_id`, `parent_instance_id` and `parent_status`. A task with no parent has to come back with null parent fields. Because `get_approvers` is now a flag, the report filter and sort code for the APPROVER and APPROVER_LIST columns must use `task_owner_displayname` instead. A test should set up a suspended child worker under an in-progress parent, on a deleted step, with a resume row. It should load the instance's single task and check the resume id, worker id, status, step name, both flags, owner display name, parent id and parent status.